The settings screen pushes the Keybindings, Change Locale and Log Tracker screens by name. The MainMenu scene as built today provides none of them, so those pushes find nothing. The log tracker also never runs in the scene, so errors are not tracked and no crash report goes out when analytics are on. The scene should provide all three screens so they open from the main menu and close back to it. It should also keep the log tracker alive for the whole run, so logged messages are recorded and can be viewed.

Today the MainMenu scene's Register only knows the scene itself, the selection indicator and the confirmation panel. Build creates the persistent services the menu's code looks up: the localization manager and the options initializer, each with a GuaranteeSingleSpawn. No LogTracker object exists, because the menu code never looks one up. It reaches the tracker only through statics such as LogTracker.Messages, so nothing forces one into the scene. Without it the log viewer has nothing to list and the crash mail path never fires.

I'll add a LogTracker node next to the other persistent services, with its own GuaranteeSingleSpawn, so that reloading the scene doesn't duplicate it. I'll update the header comment to say why this object is there even though no code finds it. I'll build the three screens in a separate ToolScreens class rather than growing this file, and call its Register from MainMenuScene.Register so the resources are known whenever the scene is. The change-locale screen needs the locale list, so Locales becomes internal instead of private; that keeps one list and avoids a copy that could drift. The log viewer also has to fill itself in Start from LogTracker.Messages and invoke closedCallback on PopScreen, so that part of LogTrackerDisplay changes too.

Tests should cover the following. The keyboard layout picked changes InputHelper's key names, and Backspace returns to the main menu. Highlighting a locale previews it, and clicking one stores it in PlayerPrefs. The viewer lists exactly the tracked messages and reports its close. With analytics on, one error sends one crash mail and a repeat of it sends none. LogTracker's statics persist across tests in one process, so that test has to reset them first.